When opening or creating the compiled code cache database fails partway through, the half-built database object is simply abandoned. This happens both when an exception is caught during creation and when the second creation path decides not to return the database it built. Its underlying file handle and connections stay open until finalization. That can lock the database file and leak resources. Failed or rejected databases should be released immediately.

In the first creation path, `database` is a local declared inside the try block. It is constructed with `new CompiledCodeCacheDatabase(...)`, then preloaded: build specs first, then dependencies, semantic entries and compile entries. If the constructor or any preload throws something `ShouldCatchDuringDatabaseCreate` accepts, the catch only invokes `databaseAccessExceptionAction` and returns null, so an already-constructed instance is never disposed. The fix is to hoist the declaration above the try as a nullable `CompiledCodeCacheDatabase?` initialized to null. The catch can then call `database?.Dispose()` before reporting. The null-conditional covers a constructor that throws before assignment. I prefer this to a using/finally pattern because on success the instance is handed to the caller and must stay open.

In the second path, the method returns the database only when a condition holds and otherwise falls through, leaving the instance orphaned. I dispose it right after that conditional return. I still need to check that Dispose is safe on a partially initialized instance. Tests should check that a failed preload or a rejected database leaves the file unlocked, so it can be deleted or reopened right away.